Legacy Massive tail marking currently confirms a symbol's tail from the coverage identity's own claimed end date, not from what has been recorded for the archive. With no identity provider, it builds a placeholder identity of default values instead of treating coverage as unknown. A tail should count as confirmed only when coverage receipts recorded for that archive extend strictly past the declared end. With no identity, nothing should be confirmed. This keeps tails from being marked on an unbacked claim. Tidy the daily market-archive download entry points along the way.

Today the legacy marking loop goes over the intraday and daily timeframes and calls `MassiveTailState.MarkLegacy` with a callback. The callback asks `current(decl.Symbol, timeframe)` for a coverage identity and returns it when `coverage?.CoveredUntilUtc > decl.EndValueUtc`. When the caller passes no `currentIdentity`, `current` returns a new `MarketDataCoverageIdentity` filled with `DateTime.MinValue`, zeros, a `1uL`, `CoverageAuthority.Unknown` and defaults. So the decision rests either on the identity's own field or on a fabricated identity. Neither shows that the bytes for that span were actually recorded in the archive at `decl.ArchivePath`.

I want the evidence to come from the archive. Elsewhere the service already reads receipts through `MarketDataCoverage.Read(archivePath, identity, ...)`, so I'll use the same source here. The callback will read the receipts for `decl.ArchivePath` and the identity, and return the coverage only if some receipt's `ToUtc` is strictly greater than `decl.EndValueUtc`. A receipt that ends exactly at the declared end does not count, and neither does an empty receipt list. The fallback provider becomes a static lambda that returns null, and the null check comes before the read, so no identity means no file read and no confirmation. I'm not patching the placeholder into something more realistic, because any synthesized identity is still an unbacked claim. The other call site passes a third argument to `Read`, so I still need to check that the two-argument form resolves to an overload or optional parameter. Reading receipts once per declaration adds I/O, which is acceptable for a one-off legacy pass.

Separately, the two public `DownloadMarketArchiveDayAsync` wrappers now call the private overload `DownloadMarketArchiveDayAsync(key, dayUtc, token, dataset, flag, null)` in place of `ArchiveMarketDayAsync`. The overload's argument order differs from the old helper's, so I have to confirm its signature in the sibling partial. I'm also making `ReadLastTimestampUtc` internal so other code in the assembly can use it.

Tests should pin down the following. An identity whose `CoveredUntilUtc` lies past the end but has no receipts is not marked. A receipt ending exactly at `EndValueUtc` is not marked. A receipt ending later is marked. A null `currentIdentity` confirms nothing and probably yields a total of zero, depending on how `MarkLegacy` counts.